In the inflow and outflow point checks, the counter that holds how many links are connected to the current point is called `point_count`. The name is misleading: it counts connected links, not points, and that makes the loops harder to read and maintain. Please rename it in both routines so the name matches what it holds. Behaviour must not change.

Both routines walk `list_of_point_features` with `feature_count` as the bound. For each point they fetch `list_of_connected_links`, and when that list is non-empty they set the inflow or outflow flag. They then copy `list_of_connected_links.Count` into `point_count` and loop `ipoint` from zero while it is below that value, checking whether each link's `Parent.FeatureType` is `enumFeatureType.Edge`. The variable only ever holds a link count, but it is named as if it counted points. That invites confusion with `feature_count`, which is the real count of points. The fix is a pure rename to `link_count` at the declaration and at both uses in each routine, keeping the zero initialisation and the loop bound exactly as they are.

I could also rename the loop index `ipoint`, since it too indexes links. I'll leave it alone to keep this change minimal. It is worth a later look. The variable is local to each method, so nothing outside the file depends on the name, and there is no other call site to update. Because behaviour is identical, no new test is needed. Any existing coverage of the inflow and outflow detection should still pass, and a clean build confirms that no stray `point_count` reference remains.